The associate round-trip test doesn't check two things. It never confirms that a saved client can be fetched again by its key with an empty RFC. It also never confirms that deleting the client removes its bank accounts along with its addresses. Both are regressions it should catch.

Right now the test inserts a client and reads it back, checking the postal code of its single address and the account number of its single account. It also confirms the selector lists it by name. Once the client is deleted, it only counts rows left in asociados_direcciones. Two paths go untested: looking a client up by key through ConsultarPorClaveyRFC, and cleaning up asociados_cuentas on delete. If either breaks, the test still passes.

Rather than write a separate test, I'll fold both checks into this one. The data it builds already has one address and one account, so that is the natural fixture. For the lookup, I use a fresh Asociados and pass an empty RFC with cliente.IdAsociado. I assert that the call returns true, using its MensajesSistema text as the failure message, and that the loaded IdAsociado matches. After Borrar, I assert that zero rows remain in asociados_cuentas for that id, the same way the address count is checked.